Daily-target completion calls in the room join handler pass bare numbers such as 1024, 2 and 4 as target bits. These magic values are hard to read and easy to get wrong. They should refer to the named target values on TargetMgr so each call site shows which target it completes.

When a room message is handled, the code marks a daily target through TargetMgr.CompleteTarget. It passes the player's TargetSign and a raw bit value. Spectating passes 1024. An app room (Room.ROOM_APP) passes 2, and a TZ room (Room.ROOM_TZ) passes 4. The numbers are single-bit flags, but nothing at the call site tells a reader which target each one means. A typo would set the wrong bit with no warning. The same pattern shows up elsewhere, for example 256 for a mall skin purchase, so I want to clean this up consistently.

I'll switch to TargetMgr.TARGET10, TARGET1 and TARGET2. I still need to confirm those names carry exactly 1024, 2 and 4, so the bits written to TargetSign stay identical. The branch conditions and the "观战" custom event stay as they are. A test should check that each room type and view mode sets the same bit as before.